The vehicle script carries a misspelled field name, waittingGreenLight, and ChangeNextWaypoint keeps its chosen branch in a variable called randomSeed, though it is not a seed at all: it is the index of the branch being tried (0 next, 1 left, 2 right). These names mislead anyone reading the waypoint logic. The wanted outcome is accurate, readable names with behaviour left exactly as it is. The same naming cleanup is being done in other scripts.

ChangeNextWaypoint draws a number from Random.Range(0,1000) modulo 3 and stores it in randomSeed. The while loop then treats that value as the branch it is trying. At 0 it takes nextWaypoint.next if present, at 1 it takes left, at 2 it takes right. When the chosen link is null it moves up by one, and 3 wraps back to 0. The name randomSeed suggests the value seeds a generator, but it only selects a branch and gets advanced as the loop walks through the options. Calling it branch matches what the comment above the method already says. The field waittingGreenLight is also misspelled, so I'm correcting it to waitingGreenLight.

This is a pure rename. I'm keeping the loop structure, the modulo draw and the wrap at 3 as they are. The loop can spin forever if all three links are null, and the comment already warns that at least one link must be set. I'm not touching that here, because this change is about names, not behaviour.

The field is private by default, so the rename should stay inside this class. I'll still search the file for every use of waittingGreenLight, and probably check that nothing refers to it by string through reflection or serialization, because Unity does not serialize private non-[SerializeField] fields. A test should show that waypoint selection still picks among the non-null links and still skips missing ones, exactly as it does now.